The surrender panel code in the diplomatic crisis UI is hard to follow because so many locals have meaningless names like flag, num, num2, num3, array, contentSide2 and reference, or long type-derived names like diplomaticCrisisPanel_SurrenderDemandTermItem. The demand and territory term refresh loops, the release helpers, the footer count and the waiting-label logic all read poorly, and the comments have to explain what the names should. I want the locals renamed so that each one says what it holds. Behaviour must not change at all. The point is to make future fixes to term reuse and release safer to reason about.

The panel lays out its content and then refreshes the term lists. Its locals carry no meaning. In the layout step, contentSide2 is the side that takes the instructions: TheirSide when State.WinnerIsMe is set, MySide otherwise. In RefreshDemandTermItems and RefreshTerritoryTermItems, flag is true when AllowTermFilling is not fully set, and then only included terms are shown. num is the write position into the current item list. num2 is the array length, with null counted as zero. num3 is the index of an existing item that can be reused.

The demand loop is the densest part. It skips slots with a negative DemandIndex, and it skips entries that are not included when flag is set. It then looks up the demand info, stored in a local called reference. It tries IndexOfDemandItem with that info's PoolAllocationIndex and the write position. On a hit, it takes the item and nulls its old slot. On a miss, it takes an item from the pool, binds it and makes it visible. Either way the item is refreshed with the failure flags, inserted at num, and num is incremented. After the loop, ReleaseDemandItems(num) hides, unbinds and releases every non-null item from that index on. The territory loop has the same shape, but it matches on position i and also skips territories with discard failures or the capital flag. With every local named flag or num, it is easy to mix up which count is the length and which is the write cursor. That mix-up is what makes the reuse and release logic risky to touch.

I am going for a pure rename and not a refactor. The two refresh loops and the two release loops are near copies, and a generic helper is tempting. But the demand path binds with three arguments and refreshes with failure flags, while the territory path binds with two. A merge would change structure, and this change is meant to carry no behaviour risk. So the names will be showsIncludedOnly, writeIndex, demandCount and territoryTermCount, existingItemIndex, demandInfo, demandTermItem and territoryTermItem, termFailureFlags, instructionsSide, includedTermCount, localizationParameters and isWaitingAnswer. The new names are also shorter than the type-derived ones.

Comments that name locals must change with them. The demand loop's comments say the item "is then re-inserted at the write position num" and that "everything from num on" is released. Both become writeIndex, or they will point at a name that no longer exists. The other comments describe behaviour and can stay as they are. The stray discard of demandInfo.Validity stays too. I am not changing what runs, only what things are called.

There are no edge cases in behaviour, because every expression keeps its exact operators and operands. The flag test stays a not-equal against State.AllowTermFilling. The failure flags still start at zero and pick up AccomplishedWar when WinnerWarScore is at least OverralDemandCost. The null-array count still uses ?? 0. The footer still counts allTermItems entries with IsIncluded, and it still writes into the shared one-element array from TextUtils.LocalizationParametersByLength[1]. The one thing to watch is that no rename clashes with a field or with another local in the same scope. The renames stay inside single methods and loop bodies, so I will check each one compiles without shadowing anything.

A test only needs to show that nothing moved. With filling allowed, every valid demand and territory term should appear. With filling off, only included terms should appear. A second refresh should reuse items instead of taking new ones from the pool, and dropped terms should be released. The footer count and title should match the number of included items. The waiting label should be visible only when WaitingTheirAnswer is fully set. The instructions should sit opposite the winner's content.